The Utility form's "show registration" button has nothing to show in the built output: the registration form text does not end up next to the program, so the user gets "Registration form not available !" instead of the form. The registration text should ship beside the executable, and the button should open it without an error box. Test coverage of the Utility form's handlers should include this path, as it already does for COMPACT ALL, the path boxes and computer information.

BtnShowReg_Click on the Utility form probably looks for the registration form file through a private RegForm field. When the file is missing it shows "Registration form not available !" in a message box. The handler itself looks sound; what is missing is the file in the build output. So the fix belongs in packaging rather than in the handler. The registration text needs to be part of the project and copied to the output folder as REGINFO.txt. That way it sits in the directory of the Utility assembly, and the test project picks it up through its reference. I would rather not hard-wire a different lookup in the form. The RegForm field already gives the test a way to point the handler at the exact file.

The new test should pin down two things. First, REGINFO.txt exists beside the assembly found through GetType(Utility).Assembly.Location, and its text contains "REGISTRATION FORM", so a missing or empty copy fails. Second, once RegForm is set by reflection, invoking BtnShowReg_Click raises no message boxes, which the existing Answered helper counts. Under Mono the page stays blank (per README), so the test checks only for the missing error box and not for what is rendered. The header comment listing the form's handlers also needs the registration form added.